In QuestPassLevelsModel, the two checks that read the saved collect day and the saved quest-pass day call their locals "today" and "todayTime". Those values are actually a day stored earlier in PlayerPrefs, not the current date, and the current date sits in a different variable. Anyone reading the 86400-second comparisons can mix the two up. The locals should be named for what they hold, with no change in behaviour.

Both methods read a string from PlayerPrefs ("QuestPassLevelsCollectTime" in the first, "QuestPassLevelsTime" in the second). If it is not empty, they parse it as a long and build a DateTime from those ticks. They then subtract that from dateTimeNow, which is midnight of TimeManager's current date. The first method returns true when the gap is under 86400 seconds. Per its comment, a saved day later than now also counts, because the difference goes negative. The second sets result to false when the gap is 86400 seconds or more. The trouble is that the string is called "today" and the parsed ticks "todayTime", while the real today is dateTimeNow. The subtraction then reads as today minus today. That makes the comment about a later saved day confusing. I will rename them savedDay and savedDayTicks.

This is only a rename. The keys, the empty-string default, the long.Parse call, the strict < 86400 in one method and >= 86400 in the other, and the result assignments stay exactly as they are. I am not touching the parsing, so a malformed stored value still throws just as it does now. The same kind of cleanup is happening in other files, with vague locals such as flag, num and cnt getting meaningful names. Nothing new needs a test. Any existing coverage of the same-day, next-day and later-saved-day cases should still pass unchanged.